The filter size list (frmMeretList) lacks a working way to modify or delete a selected size through its edit form. A user should be able to select a row, press Modify, change fields such as the extra info in the edit dialog with the article number locked, save it, and also delete a selected row.

The new test drives frmMeretList the way a user would. It stores two sizes, FC100 and FC200, through Helper_Meret.Save and opens the list. It selects the second grid row and presses btnModify, which is expected to open frmMeretEdit as a modal dialog. In that dialog cikkszamTextBox must be read-only, egyebinfoTextBox gets new text, and btnSave_Click saves. Then it selects the first row and presses btnDelete, and only FC200 should remain in Helper_Meret.GetList(""). The test calls btnSave_Click directly on frmMeretEdit, so that handler probably needs to be reachable from the test assembly. The list and edit forms still need a look to see how the selected entity is passed in, whether the key field is locked in edit mode, and how the grid reloads after a save.

I answer both modals with the same DialogResult.Yes, so the delete confirmation must accept Yes. The row order has to be stable, with FC100 at index 0 and FC200 at index 1, or the wrong record gets edited or deleted. The test should pin down the read-only key, the saved egyebinfo value "javítva" on FC200, and the deletion of FC100 only.